The store purchase test hard-codes the "com.pelvilor.rockabowling." package prefix on every product ID it expects to be requested. Other code is dropping game-specific naming such as "Rocka Bowling", so the test should check which products were bought without depending on a particular package prefix.

The test taps through the coin package, the double-coins button, and then Util3, Util4 and Util5, buying each one. It then compares InAppPurchaseFacade.Instance.Requests against five full SKUs, each built by putting the literal "com.pelvilor.rockabowling." in front of a short name. That couples the test to one app identifier. Elsewhere the help welcome text is losing its "Rocka Bowling" wording, so the store prefix may well change or become configurable too. When it does, this assertion breaks even though the right products were requested in the right order.

My plan is to keep the ordered expectation of coin_pkg_4, double_coins, bumper_mode, golden_pin_10 and deluxe_pack. I'll project each request to the text after its last '.'. If a SKU has no dot, LastIndexOf returns -1, so the whole string is kept, which is fine. I need to confirm that the file already imports System.Linq for Select. The coin and flag assertions that follow stay as they are.